When field names are read back from the metafile cursor, the name string is decoded with a hard-coded length of 50. That length should follow the buffer size the code already uses for the name field. Then the decoded length can't drift from the buffer actually allocated and passed in.

In both places where fields are read from the metafile cursor, the code fills nameBuffer and converts it with Marshal.PtrToStringAnsi(nameBuffer, 50). It then cuts the result at the first NUL, so an empty name becomes "". The type field already uses typeFieldSize for its buffer length. The name, though, repeats the literal 50 instead of nameFieldSize. If nameFieldSize is ever changed, or isn't 50 now, the conversion reads a different number of bytes than the buffer holds. That would either truncate long names or read past the allocation. I'm making the same kind of cleanup elsewhere, replacing repeated literal record lengths with RecordLength.

The fix is to pass nameFieldSize to PtrToStringAnsi in both spots, keeping the NUL-trim logic unchanged. I still need to check that nameBuffer is allocated with nameFieldSize and that the same value is given to the native call. The nearby comment mentions "fixed 50 characters" and should be reworded. A test should pin down three things: a full-length name, an empty name coming back as "", and a name with no NUL inside the buffer.